Rows in this Android list adapter sometimes show the wrong description text or a stale icon after scrolling. A row that has no description or icon inherits them from whatever item last used that recycled view. Each row should show only its own description and icon.

In the adapter's view-building method, the description is only touched when there is a description to show: its Text is set and it is made Visible. There is no branch for the empty case. The icon works the same way: it is loaded and set up only inside the block that handles an item with an image. Android reuses convertView and the viewHolder tied to it, so a row without a description or icon keeps the old text, drawable and visibility from its last use. That is the stale content.

The fix is to reset the view whenever the condition fails. For the description, I clear Text and set it to Gone, so it takes up no space. For the icon, I add a branch after the image block that sets the drawable to null and hides it. The icon branch needs a null check on viewHolder.Icon, because some layouts probably have no icon view. Gone rather than Invisible matches how an absent field should collapse. A test should bind a row that has a description and icon, then rebind the same recycled view to an item with neither. Both should then be hidden and empty.